The scripted player that drives the game from text commands can click, type, open and wait, but it cannot drag anything, so sliders, scroll lists and other drag-only controls cannot be exercised. Scripts also read the screen too early. After a click, the game may still be waiting on a reply to a request and then go on to load something that asks more. A fixed frame count ends before that settles, so `show` reports a stale screen. Wanted: a `drag NAME DX DY` command, and frame waits that last until the game has quietly settled, with an upper bound.

Today `Frames(n)` steps `EngineHost.Step()` exactly n times with a 1 ms sleep between steps, stopping early only if `Application.QuitRequested` is set. Every command relies on it: click waits 20 frames, and wait takes its count from the user. That count knows nothing about the game's requests. If a request is still waiting on its reply when the frames run out, the game has not yet taken the reply and moved on, so what `show` reports is stale. Raising the fixed counts would only slow every command and still miss long chains of requests.

I'd keep n as the minimum and then keep stepping like a player watching the screen. The loop goes on until 10 frames in a row have passed with `EngineHost.AwaitingReply` false, or until n + 3000 frames, whichever comes first. I sample the flag both before and after each step, so a request that is raised inside one step and still awaits its reply after it resets the count at once. I start the quiet counter at 10, so when no request is pending, `Frames(n)` still runs exactly n frames and existing scripts keep their timing. The 3000 cap keeps a reply that never comes from hanging the host. The engine host probably needs to expose `AwaitingReply`, so that part still needs a look outside this file.

For dragging, I mirror what NGUI sends for a touch that moves. `Drag` sends OnPress true, then OnDrag with the (dx, dy) delta as a Vector2, then OnPress false, with a frame between each through `UICamera.Notify`. It sends no OnClick, since NGUI does not click after a drag, and no OnDrop, since nothing lies under the touch. It reuses `FindShown` and `Off`, so a hidden or greyed object refuses just as it does for click. The command handler accepts exactly four tokens with integer deltas and replies "dragged …" or "no NAME shown". Like click, it then waits 20 frames. The help line has to list the new command.

Tests should pin down the following. `Frames(n)` with no pending request runs exactly n steps. It keeps going while a reply is awaited and stops 10 quiet frames after the reply lands. The 3000 cap holds. Dragging a slider changes its value without firing a click. Malformed drag input, such as a missing or non-integer delta, gets the "no … shown" reply.